Several test classes each capture what the game prints to the console by redirecting Console.Out themselves. Some do it through their own identical private helper, and others, like the level-unlock test and the Lua missing-function test, use inline try/finally blocks. The duplication is noisy and easy to get wrong. Console capture should live in one shared place that every test uses, so the assertions read plainly.

Today the level test swaps Console.Out for a StringWriter around both landings. Between them it clears the writer's StringBuilder, then restores the console in a finally block and checks that "解锁了" is absent from what was written after the clear. SkinTests, PrintAndCoinTests and ChapterTests each carry the same private static Log(Action) helper. The Lua test builds its own try/finally capture. I'll move that helper into TestUtil as a public static method, drop the copies and the System.IO usings, and point every caller at it. The using System lines stay where the file still needs Action or Console.

In the level test, splitting one capture into two separate Log calls makes the clear-and-reuse trick unnecessary. The first landing's output is checked for the unlock message, and the replay's output is checked for its absence. The calls to StartLevel and the PlayerPrefs assertion now run outside any capture, which is fine because nothing asserts on their output. Restoring the console must still happen even when the action throws, so the shared helper keeps the try/finally. Nested captures, as in PrintAndCoinTests, still work because each call saves and restores whatever writer was active.